The Remove Facies Code dialog does not work today. It cannot be given the property and the record of which facies codes that property actually uses. Its code combo stays empty, and confirming it never records a choice, so callers read back no code, name or colour. The dialog should list, by name, only the property's codes that are in use, the way the Find Facies Code dialog lists its codes. After OK, the chosen code, its name and its colour should be available to the caller, so that removing a facies code becomes possible.

Right now RemoveFaciesCodeDialog declares `prop_subject_` and `use_codes_` as plain `PropertySubject` and `BoolVector` fields, and nothing sets them. The dialog has no constructor that takes them. It does not override `onInitialize` to fill `cb_facies_code_`, and it does not override `apply` to store a selection. Because of that, `facies_code_` stays 0 and the name and colour are never filled in. The host works with native pointers, as it does for FindFaciesCodeDialog, so I'm changing both fields to `PropertySubject*` and `BoolVector*`. I'm adding an unsafe constructor that stores the two pointers it is handed.

In `onInitialize` I get the template's `ColorTableStyle` from the property. I walk its entries and add each code by name, but only when `use_codes_` marks that table position as in use. I check `i < use_codes_->size()` first, because the vector could be shorter than the colour table, and entries past its end should count as unused. The flags are indexed by table position, not by code value, and the name lookup takes the code, as the Find dialog does.

This filtering means the combo's selected index no longer matches a colour-table index. So in `apply` I can't do what the Find dialog does and read the colour at the selected index. Instead, I take the selected enum value and scan the table for the entry with that code, then use its colour. After that I set the code and the name from the list. If nothing is selected, none of the setters run and `base.apply()` is still called.

The host's call site still needs a look so that it passes the two pointers.

A test should pin down three things. First, only flagged codes appear in the combo, and a flag vector shorter than the table does not fault. Second, picking an entry that is not the first in the table returns that entry's own colour. Third, applying with nothing selected leaves the code at 0.